When the active item switches from the project view to the edge view, the code that freezes the project name keeps the previous view model in a local called `_lastItem`. The underscore prefix makes it read like a field, and it nearly clashes with the real field `_lastActiveItem`. Give the local a clear German name that says what it holds, and leave behaviour untouched.

In this branch the code checks that `item` is the `KanteViewModel` and that `this._lastActiveItem` is the `ProjektViewModel`. It then casts `_lastActiveItem` to `ProjektViewModel` and stores it in `_lastItem`. If `SelectedProject.KannNameVeraendertWerden` is true, it sets that flag to false and marks `HasChanges` as true. The trouble is only the name. The underscore prefix is probably the convention for fields here, as in `_lastActiveItem`, so `_lastItem` looks like a member and is easy to confuse with the real field. The surrounding comment is German, so a German name such as `vorherigesProjektViewModel` fits better and says what the variable holds.

I am only renaming the local within its own block, so nothing else in the file has to change. I am keeping the `as` cast as it is. The preceding equality check with `this.ProjektViewModel` means the cast should not come back null, and switching to a direct cast would be a separate change. Existing behaviour should stay the same. A test could still confirm that switching from the project view to the edge view clears `KannNameVeraendertWerden` and sets `HasChanges`.